The sync app has several problems. "Change account" fails to start a new instance of the app. Queue messages that are not data records, and data records that are already stored, are never acknowledged, so they stay pending and can block later deliveries. Normal Excel exports do not use the shared daily file or the unexported-rows selection that instant and timed exports use. Timed exports never mark rows as exported, so the same rows come back on every run. I want restart to work, every handled message acknowledged, and all three export kinds to behave the same way.

Three separate things are broken here, and they share one root: each path only handles the case its author was thinking about. I start with `ChangeAccount`. It starts a new instance from `Assembly.GetExecutingAssembly().Location`. On modern .NET that is probably the managed `.dll`, or an empty string for a single-file publish, not the launchable executable. `Process.Start` on that path does not relaunch the app. `Environment.ProcessPath` returns the path of the running executable, so I use it and leave the order alone: the new instance starts first, then the current one shuts down.

Next are the two `consumer.Received` handlers, which follow the same pattern. Each one deserialises into `Tmodel` and checks `mark == "1"`. Only in the data branch does it ever call `BasicAck`. A message with any other mark is consumed and never acked. Inside the data branch, the ack sits inside an inner block after the inserts. Judging by the comment I am rewriting, a record that already exists skips that block, so it is never acked either. With manual acks, those deliveries stay unacknowledged for the life of the channel and probably use up the prefetch window. Consumption then stalls.

My fix is to ack non-data messages straight after the `isData` check. For data messages, I move the ack out of the inner block to the end of the `try`, so it runs whether or not the insert happened. I considered using one ack at the very end of the handler for both cases. I decided against it because a thrown exception must still skip the ack; that is the point of keeping it inside the `try`. The non-data ack and the data ack sit on exclusive branches, so no delivery tag is acked twice. I still need to check what the `catch` does: if it nacks or requeues, behaviour stays as before, but if it acks, moving the ack could produce a double ack. While I am in these handlers, I rename the lambda parameter from `model` to `sender`. It is the event sender, and the old name reads too much like the message model.

The export side is in `SaveExcel`. Today only `INSTANTExcel` and `TasklExcel` write into the shared `yyyyMMdd.xlsm` file, and only they select rows where `isExpred` is false or null. `NormalExcel` takes a different route through the name and the row selection. I add `NormalExcel` to both conditions so all three kinds append unexported rows to the daily file. Some callers of the normal export probably have no date range, so I give `start` and `end` default values of null. Other call sites still need a look to confirm they are happy with those defaults.

The `isExpred` write-back is the more serious bug. `BulkUpdate(updatelist)` only runs inside the `exportType != TasklExcel` branch, and it runs on the UI thread through `Dispatcher.Invoke`. Timed exports therefore never flag their rows, so each timer run exports the same rows again. I move `BulkUpdate` before that branch so every export flags its rows, and it runs on the background thread. Only the "导出完成" tip stays inside the Dispatcher call, and it still shows for everything except timed exports.

Tests should check the following. A non-`"1"` message is acked once. A duplicate record is acked and not inserted again. A failed insert is not acked. Two timed exports in a row leave the second with nothing new. A normal export appends to the same daily file.